The DAT round-trip section of SelfTest is hard to follow because its locals are called output1, path1 and output2. These names sit right beside a separate `output` directory variable and say nothing about which card set is the freshly created one and which came back from disk. I want the names to say what each value is. The self-test behaviour, checks and messages should stay exactly the same.

In the loop over sizes 3, 4 and 5, SelfTest does the following. It builds a card set with CardSet.Create, saves it to a cards-{n}.dat file under `output`, and reloads it with CardSet.Load. It then checks the cell sequence round trip, the free-space row, track uniqueness, and renders card 1 via Cards.Visual. The problem is naming. `output1` and `output2` read like siblings of the `output` directory, and `path1` implies a second path that never appears. That makes it easy to compare the wrong objects or pass the wrong one to rendering. I'll rename them to `created`, `datFile` and `loaded`. Those names describe the role each value plays in the round trip. Numbered `original`/`roundtrip` names would also work, but they read less directly next to the Save/Load calls.

This is purely a local rename within the method, so nothing outside it needs to change. I have to catch every use, though. That means the SequenceEqual comparison, both Card(1) checks, and the Cards.Visual call further down, which must keep rendering the reloaded set rather than the created one. Check messages, file names and the seeded Random(19) stay identical. The existing self-test run should pass unchanged, and that is the verification here.